In the chat window, when the room list comes back empty, the code treats the stored last channel as lost and runs its fallback to the first room or a remembered index, which makes no sense with no rooms. Separately, after switching rooms, scrolling to the start of the messages does not reliably load older history for the new room. Both should work.

When the room list arrives, the code checks whether any room's id matches remoteChatStorage.last_channel. If none matches, it assumes the stored room is gone and falls back to the first room or to _lastIndex. But All() returns true on an empty list, so an empty roomList always enters that branch. The fallback then probably indexes into a list with nothing in it, or picks a room that doesn't exist. Adding a roomList.Count > 0 check keeps the fallback for the case it was written for: rooms exist and the stored one is missing. With no rooms, last_channel is left as it is.

In the room-switch path, where _currentRoomType is set and _historyLoad is reset, nothing makes sure _chatWindow.onMessagesStartReached is wired to getChunkByUser. So reaching the top may not fetch earlier messages for the new room. I subscribe there, unsubscribing first so repeated switches never stack duplicate handlers and fire several loads. A test should switch rooms several times and confirm that reaching the start triggers exactly one chunk request. It should also confirm that an empty room list does not run the fallback.